In the lookups controller's language-normalizing helper, the local variable holding the input is named `up`, which suggests the value has been upper-cased. It has only been trimmed. Unrecognised values are returned with their original casing, as the comment above the helper says. The misleading name makes that contract easy to misread, and someone may "fix" it by upper-casing. The variable should have a name that says what it holds. Outputs must stay exactly the same: known languages map to their two-letter codes, and everything else comes back trimmed with its casing unchanged.

The helper trims `raw` and stores the result in `up`. It then compares that value, ignoring case, against each two-letter code and its English name for Hebrew, English, French, Spanish, Dutch, Arabic and Russian. On a match it returns the canonical uppercase code, such as "HE" or "EN". If nothing matches, it returns the trimmed value itself. The comment spells this out: unknown values keep their original casing, so "de" and "DE" survive the ordinal-ignore-case Distinct as a single entry, whichever comes first. The name `up` contradicts that and invites the wrong reading.

One option the name suggests is to make the code match it by upper-casing the value before returning it. I'm not doing that. It would change output for every unrecognised language, and it would change which casing the later Distinct keeps. That breaks the behaviour the comment documents. Renaming the local to `trimmed` fixes the confusion without touching behaviour. All the string.Equals calls stay OrdinalIgnoreCase, and the fallback return stays the same value. This is the same kind of naming cleanup going on in the other controllers, where `sk`, `joined2` and `myIdCheck` become `sortKey`, `withProject` and `callerId`.

The edge cases are unchanged because only the name moves. Surrounding whitespace is stripped before matching, so " hebrew " still becomes "HE". A whitespace-only string trims to empty, matches nothing and comes back as an empty string. How a null `raw` is handled is unaffected by this change; whether callers can pass null still needs a look if it matters. Nothing else should need to change, because the local isn't visible outside the method. I only need to make sure every use inside the method is renamed, so no stray reference to the old name is left.

A test should pin the current contract so a later "cleanup" can't quietly start upper-casing. It should check that codes and full names in any casing map to the right code, for example "english" to "EN" and " Ru " to "RU". It should check that an unknown value like " De " comes back as "De", trimmed with its casing kept. It should also check that a whitespace-only input yields an empty string.